DOSY maps built for the automatic batch report with `RunForAutomaticReportAsync` have no test. They should reuse the completed run's settings rather than start fresh. That means the reference and temperature factors from the run's calibration table, and the run's input-manifest hash. They should also refuse to build a map when the original acquisition files have changed since the run. Without this, the report could quietly mix current data or default factors with an older run's results.

`DosyService` already exposes `RunForAutomaticReportAsync`, which takes a `BatchReportEntry` made of the project, a `RunRecord` and a `ResultBundle`. Nothing pins what it does with them. I want one test that builds a realistic completed run. It uses a `BrukerFixture.DiffusionRamp` dataset with a single peak at 7.0 and D of 0.5. It writes a real input manifest from `TraceabilityService.CreateInputManifestAsync` into the run folder under `DosyService.ManifestFileName`, and keeps the hash that `WriteJsonAndHashAsync` returns. It puts that hash on the `RunRecord` and attaches a calibration `CsvTable`. I write a genuine manifest rather than a made-up hash so the check against the manifest is really exercised against files on disk. I pick factors of 1.2 and 1.05 because they are not defaults, so a map that ignored the calibration table could not pass by accident.

The test should assert three things together. ReferenceFactor, TemperatureFactor and InputManifestSha256 on the map must match the run. The fitted D at 7.0 must still come out near 0.5, within 0.05, so the factors have not distorted the fit. Then I append a single newline to `2/acqus` and call again with the same entry. That call must throw `InvalidDataException`, which shows that even a one-byte change to an original file is refused. This exception type differs from the `InvalidOperationException` the earlier `RunAsync` test expects. I assert the exact type so the two failure paths stay distinct.